Building a payment slip (bordereau) fails or goes wrong when a row from the reader has no payment attached, so its ReglementId is null or empty. Such rows should be skipped. They should add no id and no amount, while rows that do carry a payment still accumulate as before.

Today CompleterBordereauInfosReglementAPartirDateReader reads ReglementId as a non-nullable Guid and always adds it to ListeReglementId. It then adds the row's Montant to bordereau.Montant. The select in LireBordereauReglement probably can yield a bordereau row with no matching payment, likely through an outer join. In that case reading a Guid from a DB null either throws or produces an empty Guid, which then gets stored as a bogus id. I will read the value as Guid? and check it with GuidHelper.IsNullOrEmpty, which covers both null and Guid.Empty. When it is null or empty I return early, before the amount is added.

I keep the check inside this method rather than at the call site, so every caller gets the same behaviour. I also update the caller's comment so it says "every row carrying a payment". A test should cover a batch of rows with amounts 100 and 50 plus one row with a null ReglementId. It should expect Montant 150 and exactly two ids. A bordereau whose only row has no payment should end up with no ids and no amount added.